The AI player's building queue doesn't line up with how building requests now report their outcome. Its callbacks for warehouses, truck depots, gatherers and producers still compare the handled state against the queue's own internal "building" request state, while other callers check a shared request outcome. The warehouse road placement also passes its flag under a parameter name that the road-placement helper no longer uses. The AI should record a new building in its zone only when the request has actually succeeded. When it lays the road ring around a warehouse, it should keep any existing road that is of a better tier.

Each `RequestBuilding` call in `AiPlayerBuildingQueue` passes a delegate that runs for every state the request goes through. Zone bookkeeping is guarded by `args.state == ActorBuildingQueue.BuildingRequest.State.BUILDING`: adding a warehouse, truck depot, gatherer or producer to the zone. Elsewhere the handled-state check is moving to a single `BuildingQueueRequestState`, with `SUCCEEDED` as the successful outcome, replacing names like `BuildingQueueRequestHandledState.BUILT`. The nested request state is probably an internal queue stage, not the outcome reported to callers. So I'll switch all four guards to `BuildingQueueRequestState.SUCCEEDED` and not keep a separate mapping in this class. Keeping the nested enum would leave this class as the one caller still tied to queue internals.

The warehouse branch also lays a road ring. It calls `GetPathAroundBuilding` with `INCLUDE_CORNERS`, and `ConnectivityUtils.PlacePath` takes the named argument `persist: true`. The helper's boolean parameter is now `replaceOnlyIfBetterTier`, so the named argument has to follow it or this won't compile. I'm passing `true`, so the ring probably won't downgrade an existing road that is of a better tier. The pooled list is still returned only after `PlacePath` has used it, and `_moduleOwner` is still set from the building before placement.

Other callers need matching updates. Layer-level `PlacePath` and `MakePathTwoWay` now take an extra argument, and `PlacePathAndValidate` callers declare `errorMessage` up front. The rest of the project still needs checking for leftover uses of the old state names. A test should request each of the four building kinds and confirm two things. First, zone membership changes only on the succeeded state, with no change for intermediate or failed states. Second, for a warehouse, the road ring including corners is placed and an existing higher-tier road tile stays as it was.